Two things break in menus today. A label localized with a font is not translated again when the player switches language; it keeps the text of the old language. Also, after a scene reload, static events can still hold handlers from objects that were destroyed, so they get called on dead objects. Labels should follow language changes, and a scene load should leave no such stale subscriptions.

The localized label probably fetches its text only once at start and never hears about later language changes. It needs to pick up the new translation whenever Localization.instance.currentLanguage is set. A test can pin this down: give a UILabel a UILocalizeWithFont keyed "Purchase Failed", then swap the languages to a French TextAsset and set currentLanguage to "French". The label text should then read "Achat refusé". The change to which languages are loaded has to happen after startup, because an initial translation passing proves nothing.

For the stale handlers, I would rather not hunt down each event one at a time. A general test can walk every static field of a delegate type in the game assembly after a run and a FrameLoop.LoadScene, and flag any invocation target that is a destroyed Unity Object. Each component that subscribes to a static event (for example PlayerController.OnStartAnimation or GameController.OnNewHighscore) then has to unsubscribe when it is destroyed. The walk reads only static fields, so a static event holding no handlers reads as null and is skipped by the type check. Objects that deliberately survive the load are still alive, so they are not flagged. I would fix the subscribing components before relying on this test.